Error results across the script functions are built with a bare severity number (1), so readers can't tell what the number means, and the meaning could drift between call sites. Every error should state its severity by a readable name, with behaviour unchanged.

Right now substr builds its two error results, for a negative count and for a zero index, with new ValueInvalid(null, 1, ...). The same literal 1 appears in the subscript, string, gauss, first, formatstring, relation, findsort, select and messagepart code. Nothing at any call site says that 1 means "error". I want a named severity constant on ValueInvalid, SEV_ERROR. Every site should pass that name, so the meaning lives in one place.

The constant has to equal 1. Anything that reads the severity back must see exactly what it sees today. I'll also check any other code that compares severity against a literal 1 and switch it to the constant. Messages, their {1} placeholders and the arguments stay as they are. That includes the messagepart call, which uses {0} with a (Location)null cast; I'm not changing it here. A test should confirm that substr with a negative count and with a zero index still returns a ValueInvalid whose severity equals SEV_ERROR, with the same message.